Several comments in GoodsScene point to other code by line number, such as "222 and 761" or "the label at 884". Those numbers go stale as soon as the file is edited. Readers need references that stay correct, so each comment should name the method it means instead.

The comment on the capacity rule says the same zero-versus-nonzero capacity split "appears at 222 and 761". The comment in buyLandButtonCallback says the price label "at 884" uses the same formula. Raw line numbers drift with any edit above them, and these ones may already be off. A reader following them could land on the wrong code, or miss the second place that has to stay in step when the price formula or the capacity rule changes. I'm replacing each number with the enclosing method: initAddGoodsFunction and popHaveNumberFunction for the capacity rule, and Update for the land price label. Method names survive reordering and are easy to search for. I still need to open each method and confirm it really holds the mirrored logic. MakeScene has the same kind of reference, pointing to "line 56" for where the fresh TextClass is made. I'll reword that one too. No behaviour changes, so there is nothing new to test beyond a clean compile.